In the test scene setup, the two organize bars are free-standing UI children of the camera. They sit beside the hourglass by coordinates but move independently of it. The bars should be attached to the hourglass so they follow it and are shown or hidden together with it during the organize phase.

Right now the scene builder creates OrganizeBar and OrganizeBar2 as children of the camera at (-40, 60) and (40, 60). It then creates the Hourglass separately at (0, 60). The three only line up because their y values happen to match. Anything done to the hourglass's object or transform leaves the bars behind, so toggling or moving the hourglass does not carry the bars with it. The fix is to parent both bars under cultist.hourGlass and give them local offsets of -40 and 40 with y 0. Their on-screen positions stay the same as before, as long as Child places objects relative to their parent, and that still needs a check. This requires creating the hourglass first.

The alternative is to keep the camera as the parent and have the game code toggle all three objects separately. That repeats state the hierarchy can hold on its own. Game code that looks up or activates the bars may assume they hang off the camera, so it needs a look. The game tests already walk through each stage, reaching the Organize state after every stage but the last, and RunUntil now fails after 900 frames instead of hanging. A test should confirm that the bars stay under the hourglass and reach the Organize state without errors.